The department code dictionary screen crashes in two situations. Adding a department throws when the department list is empty, so the first department can never be created. Opening a department throws when no department-type (KSLX) dictionary entries come back. Both cases should work instead of crashing.

When a new department is created, the code computes the next DeptCode with DepartmentCodeList.Max over each DeptCode converted by ToInt, then adds one. LINQ's Max on an empty sequence of ints throws InvalidOperationException, so with no departments in the list the add action fails outright. I want an empty list to start numbering at 1. Projecting to the int codes, applying DefaultIfEmpty(0) and then calling Max does exactly that, and it needs no separate Count check. Non-empty lists still get the same result as before. I am not changing how ToInt treats a non-numeric code.

In the edit path, DeptTypeList is built by passing the result of GetPECodeDictDtoByPidPinyin("KSLX") to the ObservableCollection constructor. If that helper returns null, which it probably can when the dictionary has no entries, the constructor throws ArgumentNullException. I will fall back to an empty List<PECodeDictDTO> so the type combo box is just empty. Tests should check that adding with an empty department list gives DeptCode "1", that existing codes still give max+1, and that a null KSLX lookup leaves DeptTypeList empty instead of throwing.